The worm enemy scripts use placeholder local names such as f00, f01 and f02 throughout. In JellyWorm this covers the per-frame movement step, the segment pulse loop, the initial path offset and the chain-destroy delay. The related worm classes have the same problem. Anyone reading or changing this logic has to work out from context what each value means, which slows review and invites mistakes. Each local should get a name that says what it holds, so the movement, pulse and death sequences read clearly. Behaviour must stay exactly the same.

In JellyWorm, the initial segment setup declares a float starting at zero and passes it by ref to GenerateSegment along with distanceAlongPathBase. Only the head goes through that call. In the movement update, one float holds Speed times MoverData.SpeedMultiplier times FrozenSpeedMultiplier times Time.deltaTime. That value is added to DistanceAlongPath, to every MeshWormSegment's DistanceAlongPath, and passed to HeadSegment.UpdateWormMovement. The pulse coroutine reuses the same placeholder name as an int counter. It feeds timer + 2f minus that counter times timeOffsetPerSegment into GetMotionTimeZeroToOne, lerps between scaleMin and scaleMax, and writes the result to localScale with Z fixed at 1. RoutineChainDestroy caches a WaitForSeconds of 0.09 seconds and yields it between segments. The same f00 name means four unrelated things in one class, and that is the real readability cost.

I give each value a name based on its role. The ref float becomes distanceAlongPathOffset, because GenerateSegment accumulates the offset through it. The movement step becomes deltaMovement. The pulse counter becomes segmentIndex, and the two derived floats become motionTime and scale. The cached wait becomes segmentDelay. I use the same names in SegmentedWorm, LeapingWorm and WormHead wherever the concept matches: distanceAlongPathOffset for GenerateSegment and SetNewPath offsets, deltaMovement for per-frame travel, segmentDelay for chain-destroy waits, scale and scaleStep for body scaling. Someone moving between worm types then sees one vocabulary. I could keep short names and lean on the existing comments, but the comments already explain the why. Names carry the what better, and the comments read more naturally beside them.

This is a rename only, so the edge cases are about not altering behaviour. The int counter must stay an int and keep its post-increment at the end of the loop, so segment 0 still gets no lag. The WaitForSeconds stays a single cached instance reused across yields. The ref argument must still be the same local, so offsets keep accumulating across GenerateSegment calls. No new name may shadow a field. DistanceAlongPath, Speed and SegmentList already exist as members, so I avoid those exact spellings. The float locals are camel-case and differ from them anyway.

Other files in the worm family get the same treatment. Any further scripts with placeholder locals probably need the same pass, and I will check them rather than assume. Nothing public changes, so no call sites outside these methods are affected.

No test targets local names, so the useful check is that behaviour is unchanged. A play-mode test could spawn a JellyWorm and advance a known number of frames. It would assert that each segment's DistanceAlongPath moves by the same step as the head. It would also assert that pulse scales keep Z at 1 and lag by timeOffsetPerSegment per index, and that chain destruction hides segments at the same interval as before. Beyond that, a clean compile and an unchanged play-through are enough.